The pending-operations list on this screen should show only operations from series whose comprobante type is a real, non-internal type. Today the screen decides which series to leave out, so a series with no type, or a type that is not in the catalogue, still shows up in the list. The list should include exactly the series that have a valid, non-internal type.

Right now the form loops over every series and comprobante type. It collects the Ids of series whose type is OperacionesInternas and, probably, passes them to GetOperacionesPendientesTable as the series to skip. A series whose OperationType matches no type is never collected, so it is never skipped. I'd rather flip the meaning. The form collects the series it wants: the type matches and is not OperacionesInternas. The business method takes that as an include list and works out the skip list itself, as every series from GetSeriesComprobantes that is not in it. That way the DAO's skip parameter stays as it is, and Nothing still means all series.

While I'm here, the enum references in the form, in both the filter and the issue-date check against Ninguna, get qualified through CLS_TipoComprobanteBAL. That class therefore has to expose TipoOperacion under that name. The existing test helper creates series with no OperationType, and those would now vanish from the list. So the helper must first run VerifyDefaultCFDTypes and give the series the FACTURAS type. A test should check that such an invoice series is listed, and that a series with an internal type, or with no type, is not.